The synchronization service no longer builds against the updated interoperability layer. The object factory's upload-task creation for a plain file now takes more arguments, and `ActivityException.Type` is no longer an HTTP status code. The service should compile again and behave as before. A plain version-ready request should still yield a task built from its file alone. A server conflict should still leave the queue entry untouched as already in sync.

Today the service picks the upload task by event type. A plain GetVersionReadyEvent calls `Context.ObjectFactory.CreateUploadTask` with just the event's file, and a VersionReadyEvent goes to the richer overload. After a sync result it checks for an `ActivityException` whose `Type` equals `System.Net.HttpStatusCode.Conflict`. In that case it sets `synchronizationCancellationCleanupDetails` to `ConstStringCancellationDataKeptAsFileIsAlreadyInSync`. Both calls break against the reworked interoperability APIs. The file-only factory method now takes four parameters, and the exception's `Type` is now an `ActivityExceptionType` enum.

For the factory call I pass the file and null for the other three arguments. That keeps the "built from its file only" meaning, and a null `syncReasonEvent` still passes a null file just as before. I could add a one-argument overload back to the shared factory. I would rather not widen that interface just for this caller. For the conflict check I compare against `ActivityExceptionType.Conflict`. Casting or comparing numeric values against `HttpStatusCode` would quietly couple two unrelated enums. The enum's namespace probably needs a using for the Base.Audit namespace, and that needs a check when it compiles. Tests should pin down two things. A conflict-typed `ActivityException` still yields the "already in sync" cleanup details and leaves the queue entry alone. A plain GetVersionReadyEvent still produces an upload task carrying only its file.